The deck setup in GameStateManager writes cards into `cardPosition` at slot indices given as subtractions such as `101 - 76` or `130-92`. This makes it hard to see which slot each card lands in, or to check the layout for overlaps. The slot indices should be easy to read at a glance, and the resulting card layout must stay exactly the same.

Right now each block of deck setup puts card IDs into `myGameStates.cardPosition` at an index written as a difference between a card ID and some other number. The 11 shuffled cards from 101 start at `i + 101 - 76`. Card 114 goes to either `114 - 66` or `114 - 64`, depending on a `Random.Range(0,2)` roll. The 7 shuffled cards from 115 start at `i + 115-98`. Card 123 goes to `123-82`, the 5 shuffled cards from 124 start at `i + 124-113`, and card 130 goes to `130-92`. Because `+` and `-` evaluate left to right, `i + 115-98` is simply `i + 17`. Every expression reduces to a fixed slot: 25, 48 or 50, 17, 41, 11 and 38. The arithmetic only hides that. I will write those literals directly and leave the card IDs on the right-hand side as they are. That way each line still says which card it places, and the target slot is plain.

Named constants for every slot would be heavier than this calls for. Bare numbers already make a clash between ranges easy to spot.

Behavior must not change at all. A test with a fixed random seed should check the whole `cardPosition` array and pin these placements:
- cards 101–111 in slots 25 onward, assuming `ShuffleArray` returns a permutation of 0..n-1, which it probably does;
- card 114 in slot 48 or 50;
- cards 115–121 from slot 17;
- card 123 in slot 41;
- cards 124–128 from slot 11;
- card 130 in slot 38.

The later blocks, such as the one sized by `playerMemberCountArgu`, still need a look for the same pattern.